Resetting an object to the reset target, and the knock action, leave the object's roll (Z rotation) wrong. It should stay what it was before the realignment, but it snaps to a near-zero tilt. Only X and Y should follow the target.

In `AllObjectAction`, the reset method and `KnockAction` both rebuild the rotation with `Quaternion.Euler`. X and Y come from `resetTarget.transform.rotation.eulerAngles`, but the Z slot gets `base.transform.rotation.z`. That value is the z component of a quaternion, a number between -1 and 1, not an angle in degrees. So the object's current roll is not kept. It ends up at a small, meaningless angle. The fix is to read `base.transform.rotation.eulerAngles.z` in both places so that the existing roll goes back in unchanged. I could instead rebuild the rotation from quaternion pieces, but keeping the Euler construction matches how X and Y are already taken.

`eulerAngles` returns values in 0–360, which `Quaternion.Euler` accepts. The calibration reset in `KnockAction` still runs only after the realignment and only when `Calibration` is active. A test should set a known roll, such as 45°, trigger the reset and the knock, and check that Z is still 45° while X and Y match the target.